When a die move has no destination location controller, the move die action fails while producing its description text and its debug string, and the same happens in the debug string when there is no source. Describing or logging such a move should simply work. It should leave out the missing part and not throw.

Right now ToFriendlyString already copes with a null FromLocationController, leaving out the "from ..." part. It still reads ToLocationController.Title with no check, though, so a move with no destination throws a NullReferenceException. ToString is worse: it dereferences both FromLocationController.LocationType and ToLocationController.LocationType. Logging or inspecting a move with a missing endpoint would therefore crash, which is probably the worst time for it, since these strings are what I'd look at while debugging.

I'll follow the pattern the code already uses for the source. In ToFriendlyString I'll make the "to ..." phrase conditional, so a move with no destination reads "Moved die (...) from X ." I won't invent a placeholder title. In ToString the null-conditional operator is enough, because the interpolated string renders null as empty. A test should build actions with a null source, a null destination, and both null, and check that neither method throws and that the friendly text omits the missing phrase.